In the asset loader's data-path loading method, the check for whether a requested type is a bundle-like asset (AssetBundle, GameObject or Scene) is written out twice. Future edits could update one copy and miss the other, so the two decisions should share a single definition with no behaviour change.

Right now the method builds the file path, then decides two things from the same type test. Under UNITY_ANDROID outside the editor, inPackage is set to AppConst.isHH combined with whether type is AssetBundle, GameObject or Scene, so that files inside the Android package, which File.Exists cannot see, are not rejected. Later, after the LoaderBytesVO is created, the same three-way comparison picks the bundle branch that consults AllLoaderMap. Since the two are maintained separately, adding a new bundle type to one and not the other would quietly split the existence check from the loading path.

I compute the result once as a local bool, before the platform #if, so it exists on every platform and both sites can use it. A helper method is an option, but only this method needs the test, so a local is enough. The logic is unchanged: the local is defined before the #if and used after it on every platform. On Android a test should confirm that isHH bundle loads still skip File.Exists, and on other platforms that non-bundle types still take the non-bundle path.